The APK helper shows the app's icon, but there is no way to change it. Users want to pick a PNG and have it replace the app icon inside the unpacked APK, including its density copies. The new icon should show up at once and count as an unsaved change, so rebranding does not require editing files by hand.

This control already reads settings from the ini file at SelectApkPanel.iniFile and shows the icon in ImageAppIcon. Nothing lets the user swap that icon. I'm adding a click handler for a new "更换图标" (change icon) button. It first runs FormValidator.Validate, as the other handlers probably do. Then it reads the "Icon" key from the ini. If that key is empty, it shows "未找到应用程序图标" (app icon not found) and stops, since there is nothing to overwrite. Next it opens a file dialog limited to PNG. If the user cancels, nothing happens.

The file writing goes in a shared helper, Common.ReplaceAppIcon, not in the control. That helper has to cover the density variants of the icon, and other code can reuse it. It still needs to be written. After the copy, the handler reloads the preview through FileHelper.GetImageSource. It then sets Common.isDirty so the project counts as modified. I still need to check whether GetImageSource caches the image or keeps the file locked, because that could block the overwrite or leave the old picture on screen. The XAML also needs the button wired to this handler. A test should confirm that every density copy is replaced, and that a cancelled dialog or an empty Icon key leaves the files untouched and isDirty unset.